In the character filter popup, when "all" is the only army option selected, every character is filtered out and the list shows nothing. Selecting only "all" should show every character, while selecting nothing at all should still show none.

Right now IsSelectedArmy in PopupCharaFilter gets the chosen army ids from GetSelectedArmyIds. When that list is empty it returns false. The list is empty in two cases: only "all" is on, or nothing is on. So those two states behave the same and both hide everyone. That is wrong for the "all"-only case. filterStatus[0] is the "all" flag, and in the empty-list case the right answer is simply that flag. That keeps "nothing selected" hiding everyone. I prefer this over adding "all" into the id list, because that would spill into the rule that maps ids of 100 or more onto 100.

The unit test in UnitAlbumTests currently asserts that army 1 is rejected when status is { true, false, false, false }. I'll flip that to assert it passes. The earlier check stays as it is: with "all" off and armies 1 and 100 on, ids 1, 100 and 150 pass and 2 and 99 do not. A case with every flag off, asserting rejection, would also be worth adding.